The four mapping methods for CodeItem, TitleItem, DescriptionItem and IdentifierItem carry opaque lettered names (MapTypeNameSettingsB through E). A reader can't tell which entity each one configures without opening it. Give them names that say which item type they map, with behaviour unchanged.

Today each of these four methods takes a MemberListBuilder for one Styles item type. It marks that type's single property as required and serializes it under the name "typeName". Because all four share the name MapTypeNameSettings and differ only by a trailing letter, the registration code reads ambiguously. For example, CodeItem is wired to "B" and TitleItem to "C". I'll rename each after the entity it handles: MapCodeItemSettings, MapTitleItemSettings, MapDescriptionItemSettings and MapIdentifierItemSettings. Their bodies and the "typeName" JSON name stay exactly as they are, so the serialized format does not change.

The only other place I know of that references them is the builder registration, which assigns them into the DelegateCache callback fields. There I just swap the method group names and keep the same callback fields, such as TableColumnsCallback. Any further callers, including reflection by name, still need a search. A round-trip serialization test for each item type should confirm the output is unchanged.